When an operator opens the grouped-history option from the actions list, the visualization dialog opens on the action-type grouping. Accepting that dialog must not touch the history tabs the operator already has for the other grouping, such as a tab for the deadline kind "Vencimiento". Nothing currently checks this, so a change to how the dialog saves its choices could silently wipe those tabs. We want an automated check that drives the real screens and confirms the tab survives unchanged. The check must also leave the operator's settings as the other tests expect them.

The test class already drives real forms through `Recorrer`. It hands each opened form to a callback along with a `Conductor`, which collects `Errores` and `Mensajes`, reports `Agotado`, and can `Pulsar` a named button. Earlier tests in the class seed data through `FactoriaConexionSqlServer` and clean it up afterwards. The grouped-history settings live in `pestanasvisibleshistorial` in the common database, keyed by `icodope`. Rows with `tipobd = -1` seem to hold the history groupings, and `campo` tells which grouping a row belongs to: 'tipo' for deadline kinds, and something else for action types. The risk is that the dialog rewrites the rows for the grouping it is showing with a broad delete. That would drop the 'tipo' rows even though the operator never looked at them.

I can't reach the menu item from outside, so I read the private field `mnuHistorialAgrupado` through reflection and click it. The dialog it opens is modal. If I clicked it directly inside the callback, the walk would stall until the dialog closed. So I queue the click with `BeginInvoke` on the list form. Any exception from it goes into `c.Errores` so it doesn't vanish on the message loop. When `frmVisualizacionHistorial` appears, I press `btnAceptar` once. The walk ends when the list form is active again, the dialog has been accepted, and no visualization form is still open. Flags keep each step from repeating when forms get revisited.

Before the run I delete any rows the operator already has and insert a single 'tipo'/'Vencimiento' row with `iorden` 1 and `tipobd = -1`. Afterwards I assert that there are no errors, no messages and no exhaustion, and that the dialog was really accepted. I then require exactly one row with `tipobd = -1`, still carrying 'tipo' and 'Vencimiento'. `Assert.Single` catches duplicates as well as deletion. It does assume that accepting the action-type view with nothing newly checked writes no rows of its own under `tipobd = -1`. I should confirm that is how the dialog saves, otherwise the count would need to filter by `campo`.

Cleanup matters because the dialog probably switches on `bpestanaagrupadahist` for the operator. The other tests list the history ungrouped, so in a `finally` I set that flag back to 0 in `operador` and delete the operator's tab rows. That way a failing assertion can't leak state into later tests.

No production code needs to change for this. The test pins down the intended behaviour: saving one grouping from the dialog keeps the other grouping's tabs exactly as they were.